Objects serialized to a string with BinaryFormatter cannot be restored: the string comes back corrupted and deserialization fails. The string form must survive a round trip. Separately, a load that hits an error on a file that exists should report failure rather than carry on.

The serialize-to-string method writes BinaryFormatter output into a MemoryStream and then reads it back through a StreamReader as text. The deserializer turns the string back into bytes with Encoding.UTF8.GetBytes. Binary payloads are not valid UTF-8, so invalid sequences get replaced during decoding and the bytes never come back intact. The fix is to encode the stream with Convert.ToBase64String(memoryStream.ToArray()) and decode with Convert.FromBase64String before handing it to the BinaryFormatter. I prefer Base64 over trying some other text encoding because it is lossless for any byte sequence. Strings saved in the old format will not decode as Base64; that is probably acceptable, since they were already broken. Callers that pass such strings still need a look.

In the method near the top, an empty catch currently swallows any failure of the earlier block and falls through to a second attempt. The second attempt declares a Stream. When the file exists, that silent fallthrough hides a real problem, so I will return false in that case. When the file does not exist, execution continues as before. Tests should check that a serializable object survives the string round trip with equal fields, including one whose bytes are not valid UTF-8. They should also check that a null or empty input still returns default.